When an asset's barcode contains a double quote, such as an inch mark like 12", the relationship tree for its parent breaks. The response is not valid JSON, so the tree can't be shown. Barcodes with quotes should appear in the tree exactly as entered.

The relationship tree JSON is built by hand with a StringBuilder. The node's "text" value is written by putting root.cBarcode straight between literal quote characters. A barcode with an embedded double quote ends the string early, and the output no longer parses. A backslash or a control character in a barcode would probably break it in the same way. I'll wrap the barcode in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it fits the hand-built string as it stands, so I don't have to rewrite the builder around a JSON serializer. The id is built from nAssetUID, which is probably numeric, so it should need no escaping. Other hand-written fields in the same builder may still need a look.

For the test, I extend the existing parent/child test. It creates another child under the same parent with a barcode of 12" followed by a random suffix. It then calls GetRelationshipTree for that parent and parses the result with JArray.Parse, which fails if the JSON is malformed. Finally it asserts that one of the children's "text" values equals the exact barcode. That proves the quote survives the round trip.